In TakeQuestItem's CheckCurrentSubquest, the local variable that holds the current subquest is named currentQuest, which suggests a whole quest rather than a subquest. The name should say what the variable holds, so the quest-check logic reads clearly to maintainers. Behaviour must stay exactly the same.

CheckCurrentSubquest gets the current subquest from QuestCheck.GetCurrentSubquest() and stores it in currentQuest. It returns early if that is null or if its type is not exactly SubquestTake. It then compares the SubquestTake's item.id with this item's id and calls QuestCheck.SetSubquestDone() on a match. The method only ever handles a Subquest, never a quest, so the name is misleading. I'll rename the variable to subquest, which matches its type and the method name. This fits the other naming cleanups I'm making elsewhere, such as aspectRadio becoming aspectRatio and text1 becoming text.

The rename is local. I need to update all three uses: the null check, the exact GetType() comparison, and the cast for the id comparison. The logic stays the same. The exact type match still excludes subclasses of SubquestTake, and items are still matched by id rather than by reference, so the existing comments stay accurate. No behaviour changes, so no new test is needed. A quick compile will confirm that no old reference is left.